Buttons driven by the `MSButtonActionsStub` component can only be given one of the existing actions: opening config panels, toggles, colour picking, or instantiating a remote object. There is no way to set a button to close the panel it sits in or to switch to its own panel. Panel navigation buttons cannot be configured through this component until it can express those two behaviours.

The stub exposes a public `Actions` enum, and `buttonAction` stores one of its values. Right now the enum covers GeneralConfigPanel, VoiceConfigPanel, FPSToggle, PingToggle, AvatarColorPicker, ChooseAvatarColor and InstantiateRemoteObject, so closing the parent panel or switching to the button's own panel can't be selected. I'm appending CLOSE_PARENT_PANEL and SWITCH_TO_THIS_PANEL at the end of the enum. I'm not slotting them in next to the panel entries, because Unity serializes enum fields by integer value, and inserting them mid-list would shift the meaning of `buttonAction` on every button already set up in scenes and prefabs.

The uppercase naming doesn't match the existing PascalCase members. That is probably deliberate so the names line up with however these actions are named elsewhere, but I need to check. Other files in this set only drop unused `using` directives, such as `Jalvirel.Widgets.Actions` and `Jalvirel.BfEditor`. Whatever consumes `buttonAction` and maps it to real behaviour still needs a look for switches over the enum, so the new values don't end up unhandled. A test should confirm the existing members keep their integer values and that the two new values round-trip through serialization.